When the remote side closes a connection, a packet session keeps issuing asynchronous reads. Each one completes with no data, so the reading loops on a dead socket and burns CPU. Reading should end on its own once the peer closes or a read fails, leaving the session's error state set so callers can tell.

OnAsyncRead re-arms itself with another BeginRead whenever NStream.CanRead is true. CanRead reports on the stream's own state, not the peer's, so it probably stays true after the other end closes. A zero-byte completion therefore triggers a new read, which completes empty again, and so on. I will make the re-arm depend on having actually received bytes as well as on CanRead. Both a clean close and a failed read, which I expect surfaces as n of zero with the error flag set, then end the chain. The send side has a similar gap: when CanWrite is false nothing happens, so I will set writeError there too.

The test needs a real peer close, so I will use a loopback listener, accept the connection and close it at once. I will wrap the client socket in a NetworkStream subclass that counts BeginRead calls. After GetError turns true, I will wait a little longer and then assert that exactly one read was ever issued.